The ColorScheme component uses cryptic local names in its button-wiring and tween code. `scr` holds a freshly built click event in several places, and `si` holds the post box's ScaleTween in OnMoveTween. Neither name says what it holds. This makes the lamp-selection and unlock-board code harder to read and review than it should be. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same listeners attach to the same buttons, and the post box tween starts the same way.

Several methods in ColorScheme repeat one pattern. They create a new Button.ButtonClickedEvent, add a single listener to it, and assign it as a button's onClick. The listener is OnShowUnlock on the unlock boards, OnLampClicked for ordinary lamp entries, and OnUnlockLampClicked for lockable lamp boxes. Every time, the local holding that event is called `scr`. That name reads like an abbreviation of "script" or "screen" and says nothing about a click event. OnMoveTween has the same problem: it fetches the ScaleTween from the object tagged "PostBox", enables it and sets its onStartListener, all through a local called `si`.

The code works. The need is purely readability. This file is long and the wiring pattern recurs in many spots, so each vague name costs the reader a moment to work out what is being passed where. I'll rename `scr` to `clickEvent` throughout and `si` to `postBoxScale`. These names say what the value is, and in the tween case, which object it belongs to.

The repetition suggests pulling the create-add-assign sequence into a small helper that takes a Button and a UnityAction. That would shrink the duplication. It would also change the file's structure and widen the review, and the lamp-box spot would still need its own branching: that code assigns onClick either to the Button on the root or to one found in children, depending on where the prefab carries it. Keeping this to a pure rename keeps the change trivially reviewable, so I'll leave any extraction for a separate piece of work.

Each `scr` is declared inside its own block: the `if (unlockedLampPoster != null)` bodies, the loop body over the layout, and the loop over Settings.instance.allLamps. So reusing the one name `clickEvent` everywhere creates no collisions. I still need to check that no enclosing scope already has a `clickEvent` field or local that the new name would shadow. In the allLamps loop the event is built once and then handed to one of two branches. Both branches have to pick up the new name, or the code won't compile. `postBoxScale` is new within OnMoveTween. The comment below it talks about unlockedLampPoster and SelectLamp, not the tween local, so it needs no edit.

Nothing else in the project refers to these names, because they are locals. No other file has to change, and no serialized field or inspector binding depends on them. The FindGameObjectWithTag("PostBox") lookup, the GetComponentInChildren calls and the listener targets all stay as they are.

There is no behaviour to pin with a new test. A successful compile is the main check. Beyond that, a quick manual pass in the scene should confirm a few things. Tapping an unlock board still fires OnShowUnlock. Lamp entries still fire OnLampClicked. Lockable boxes still fire OnUnlockLampClicked, whether their Button is on the root or on a child. OnMoveTween still enables the post box's ScaleTween with this component's gameObject as the start listener.